The KeyPress handler on the reduce-value text box is named ThisWillValue_KeyPress, which doesn't match the control it serves and is unclear. It should be renamed to follow the usual control_Event naming so the form's code is easier to read and maintain. Behaviour must not change.

The handler that filters keystrokes for reduceValueTextBox is called ThisWillValue_KeyPress. The name is unclear, and nothing ties it to the text box it is wired to in the designer setup. Its comment says it accepts only digits 0–9 and backspace (char 8), so a decimal point can't be typed. That logic stays exactly as it is. I'm renaming the method to reduceValueTextBox_KeyPress, which is the WinForms designer's own convention. I considered renaming it to something more general like a numeric-input handler. I decided against that because only this text box subscribes here, and the control-based name is what the rest of the form's generated wiring probably expects.

Two places need to change: the method declaration and the KeyPress subscription in the initialization code. The TextChanged hookup to TextLabel_TextChanged stays as it is. I still need to search the project for any other reference to ThisWillValue_KeyPress, for example another control or the designer file, so the build doesn't break. A quick check would confirm that the text box still rejects non-digits and still allows backspace.